Tidy up redundant code in the ADR RTC date structure, with no change in behaviour. It currently fully qualifies DateTime where the short name works. It stores the day-of-week mismatch message in a throwaway local before throwing it. It casts byte literals that need no cast. This cleanup is part of the same simplification going through the other binary record classes, so they read consistently.

When the record is read, this code builds mDate with a fully qualified System.DateTime using the invariant culture calendar. It then rejects the record with an ArgumentException if iDayOfWeek disagrees with mDate.DayOfWeek. The message is built with FormatWith into a local named msg, which is used only once. In the write path, when _dayCompatibilityFlag is set, it writes the constants 0, 0 and 24 with explicit byte casts. A literal that fits in a byte converts implicitly, so those casts do nothing. The DateTime qualification probably adds nothing either, since the type already appears unqualified elsewhere. I'll confirm that a System using directive is in scope before I drop the prefix.

I'll inline the message straight into the throw and drop the literal casts. I keep the (byte) casts on prevDay.Day, Month and Year % 100, because those are int expressions and need them. The invariant calendar argument stays, and so do the exception type and the message text, so callers matching on the message see no difference. The sibling classes get the same kind of cleanup. Existing tests should keep passing unchanged. The useful things to pin down are the mismatch exception text and the exact bytes written for the compatibility-day path.